Opening a booking search link from outside the app lands on the Book tab, but the From and To airport labels show the names already in the view model, not the airports in the link. The link's origin and destination should appear there, so users see the search they opened.

When a dynamic link carries an origin or destination, this handler sets lblFromAirportName.Text and lblToAirportName.Text from ViewModel.DepartureAirportFullName and ArrivalAirportFullName, then calls ViewModel.PerpareData. The existing comment says it plainly: the labels are filled before PerpareData runs, so they get the old names. Assigning Text directly also probably replaces the labels' bindings, so when PerpareData later updates the view model, nothing reaches the labels. PerpareData is also empty today. I'm having it await PopulateDynamicLinkDataAsync so the link's data actually reaches the view model.

I could move the assignments after PerpareData, but it isn't awaited here, so the race would remain. The simpler fix is to stop writing Text at all and let the bindings carry the names. I keep the TextColor changes to black. Their effect on the bindings still needs a check. A test should open a one-way ADD→JNB link from Home and assert the Book tab shows Bole International beside lblFromAirportName and O. R. Tambo International beside lblToAirportName. It should also check the date and the passenger counts.